Manifesting an NF-e currently discards whatever SEFAZ answers, so the screen that sends the event cannot tell the user whether it was accepted or why it was refused. The manifest screen is also starting to list CT-e documents, but choosing the CT-e "prestação de serviço em desacordo" event fails with an invalid event type error. I want the manifest operation to report SEFAZ's status code and reason, the desacordo event to be accepted, and the number-voiding (inutilização) routine to always report the code and reason SEFAZ returned.

Right now `ManifestarNFeEmitida` is void. It calls `RecepcaoEventoManifestacaoDestinatario` and ignores the result, so the caller only finds out about exceptions and never about a rejection. I'll make it return a `Tuple<int, string>`, which matches the status-and-reason pair the inutilização routine already works with. The detailed answer for a single event lives in the `infEvento` of the first `retEvento` entry. If that list is empty, for example when the whole lot is refused, I fall back to the lot-level `cStat` and `xMotivo` on `retorno.Retorno`. That way the caller always gets something meaningful instead of a null dereference. I'm not throwing on rejection codes here. The screen probably manifests several marked documents in a loop and should show each outcome rather than stop at the first one.

`ConverterTipoEvento` maps each `TipoEvento` to an `NFeTipoEvento` and throws `InvalidOperationException` for anything it doesn't know, and `DESACORDOCTE` is currently unmapped. Adding the arm for `TeCTePrestacaoServicoEmDesacordo` makes the event usable. Whether the services configured for model 55 actually accept a CT-e event still needs a look before I rely on it.

In the inutilização routine I'll assign `retornoFuncao` from `cStat` and `xMotivo` right after reading them, before the switch. Any branch that doesn't set its own value then still hands back what SEFAZ said, and branches that do set one can still override it.

All callers of `ManifestarNFeEmitida` need checking, since the return type changes, though discarding the value still compiles. A test should confirm that the per-event status is preferred over the lot status, that the fallback is used when `retEvento` is empty, and that `DESACORDOCTE` converts without throwing.